The worker pump in AgentHost drains its inbox in two separate places: once per pass and again after shutdown. The promise that queued work, such as a revoke that closed the connection, still reaches the runtime in order shouldn't depend on keeping two copies in step. Behaviour on shutdown must stay the same.

Right now PumpAsync loops while the token is not cancelled. Each pass drains `_inbox` through `Guarded("event", ...)`, ticks the runtime, then waits, and it swallows the `OperationCanceledException` from that wait. After the loop ends, a second copy of the drain runs whatever is still queued. The behaviour is right, but the "everything queued still runs" guarantee lives in that trailing copy. An edit to one drain, say to its label or its handling, could miss the other and quietly break revoke delivery.

I'll make the loop unconditional and check the token right after the drain. Breaking there means the last pass drains and then stops before ticking, which matches today's order: no tick after cancellation, and queued events run once, in order. Cancelling before the first pass still drains and exits without a tick. The comment in the catch block then has to say the stop is seen after the next drain. A test should queue several items, cancel, and check that all of them run in order and that no tick follows.